This file imports several namespaces (RenraRix.Helper, RenraRix.Services.Interface, RenraRix.ViewModels.Enum, RenraRix.ViewModels.PopupPages) that the project probably no longer provides or that the file does not use. That likely breaks or clutters the build. The file should compile cleanly with only the imports it needs, and its behaviour should not change.

The file opens with a block of using directives. Four of them look stale: RenraRix.Helper (singular, while other files import RenraRix.Helpers), RenraRix.Services.Interface, RenraRix.ViewModels.Enum and RenraRix.ViewModels.PopupPages. Elsewhere in this effort, dependencies like IFixtureChatService are being dropped from LeagueViewModel and small base types are being added so the project builds. These four directives are probably left over from code that is no longer there.

I could add empty namespaces or stub types so the directives resolve. That would only add scaffolding nobody reads, so I will delete the directives instead. Before doing that, I need to check that no identifier in this file resolves only through one of them, such as an enum or popup page type. If one does, it needs the correct namespace rather than removal. Removing the imports can also clear up ambiguous name lookups. The check is that the project compiles and this file behaves the same as before.